TrussTTData has no way to be created, either for a parent connection or when a saved file is read back. Its members are written under "ConnectionData" but never read back, so they are lost on restore. Saved truss connections should reload with their members intact, and the project should build cleanly.

Right now TrussTTData writes its ConnectionModules into the serialization info under the key "ConnectionData" in GetObjectData, using an unqualified Utils.Serialize. Nothing reads that key back, and the class has no constructor that takes a parent connection. So the object cannot be made for a connection, and a saved file cannot rebuild it. The same pattern probably runs through the related types as well: the circled connector geometry, AngledData, TimberTrussConnection and the results object all need matching constructors. I'll add a constructor that takes a BaseConnection and one that takes SerializationInfo and StreamingContext. The second reads the members back as a List<AngledTimberTimberData> under the same "ConnectionData" key. Both hook SetTypes onto OnParentConnectionChanged, so the types stay in step whichever way the object is made.

I'll qualify the call as BIMCommonUtils.Utils.Serialize so it cannot resolve to some other Utils, and drop the unused Plates using. A test should save a TrussTTData and load it back, then check that ConnectionModules comes back with the same members. It should also check that changing the parent connection afterwards still triggers SetTypes.